Adding an MCU through the MCU properties dialog does not produce a usable directory entry. In add mode the dialog builds the entry from the current path, which is still empty at that point. The result is never tied to the MCU device picked in the dialog, and it does not land under the conference resource path with a proper tag. The entry should be created under PATH_CONFERENCE_RESOURCE, owned by the chosen MCU device, and carry the settings entered in the dialog, such as the control port. The MCU list should then show that new entry as its last row.

In the add branch of the OK handler, the code derives the DN and RDN from m_sCurrentPath through GetDnFromPath and GetRdnText. It then builds a CLdapEntry in memory with entry type 4. In add mode that path is still empty, so the DN is built from nothing. That entry object is apparently what the later code works with, including the terminal path and IP address lookup, and probably what ends up in the list. Nothing records which device in cbMcu the profile belongs to. No tag is assigned from the resource subtree either.

The fix is to create the entry in the directory at this point. I take the next cmatTag with getUid, searching "(cmatTag=*)" under GetSearchBaseDnText(PATH_CONFERENCE_RESOURCE). I put cmatTag and cmatOwner, the DN of the selected ListObject's Entry, into oProperty. Then I call createCommonEntry with the confocMcuProfile object class and set entry type 4 on the returned entry. I could instead assemble a DN by hand and keep the in-memory construction, but createCommonEntry is what other code uses to write tagged entries, and it hands back an entry with a real DN. That matters because the list row should point at what was actually stored. oProperty has to be fully populated before this call, since the settings such as cmatProps go out with it. The cbMcu selection must be non-null here. I still need to confirm that the dialog validates that before reaching this branch.

The test should create a throwaway device entry with both apocDevice and confocDevice, using a random tag and the AP-MC1000 model. It then opens ConferenceMcuListFrm and McuPropertiesFrm, selects that device in cbMcu, types 8088 into tbControlPort and clicks OK. It searches for confocMcuProfile entries under PATH_CONFERENCE_RESOURCE whose cmatOwner is the device DN, and deletes them and the device before asserting. It expects exactly one hit, with cmatProps starting "http.port=8088&". The last list item's Entry DN should match that entry.